In the addressed-drive dialog, typing an address that is not a number (for example "abc") makes the program fail. It should warn the user with the usual invalid-value message and keep the current slave address, so a typo cannot break the session.

AzionamentoIndirizzatoToolStripMenuItemClick passes the InputBox text straight to Convert.ToByte and assigns the result to Communication.slave_address. Text like "abc" makes Convert.ToByte throw inside the click handler. Nothing catches it, so the user gets a crash instead of a prompt. The handler needs to catch the conversion failure, show messages.msg[6] and leave slave_address as it was. A bare catch also covers out-of-range entries such as "256". Parsing with a byte.TryParse branch would work too, but wrapping the existing assignment keeps the handler small.

The existing test already sets the address to 255 through the dialog and confirms a Lettura works. Right after that, I'll open the dialog again and type "abc". The test should pin down two things. The second dialog recorded should be a message box with an empty caption showing msg[6], which is why the expected text is "|" + msg[6]. And Communication.slave_address should still be 255.